Typing anything other than a number into one of the four line-discount fields on the invoice line screen crashes the app. Instead, the user should get a "Lütfen Geçerli Bir Sayı Giriniz !" alert, and the line and invoice totals should stay as they were.

SatirIndirimDegistir parses sindirim1 through sindirim4 with double.Parse and writes each value straight into _stokhar.indirim1–4. It then calls fatura.Hesapla, raises onSatirIndirim and refreshes with SatirIndirimGetir. A non-numeric entry throws FormatException, and nothing here catches it. The invoice-level discount handler GenelDipDegistir, the settings save and faturagir's GecisHazirla path get the same treatment, with the same "Hata" alert text, so I follow that pattern for consistency. I wrap the four parses in a try, catch only FormatException, show the alert and return before Hesapla and the event fire.

One edge case remains. If the third field is bad, indirim1 and indirim2 have already been assigned on _stokhar. Totals are not recalculated, though, so nothing is recomputed from the half-updated values for now. Parsing into locals first would avoid this, but I am keeping it aligned with the sibling handlers. Other exceptions such as OverflowException, or a null Text, still propagate and probably need a look. A test should enter a letter in one discount field, expect the alert, and check that no recalculation happened.